When an informants ("Indics") action is refused for lack of available agents, the job file still shows the informant agent count as if agents had been committed. It should show "effectifsinsuffisants" and leave the assigned-agents figure unchanged, so the player isn't misled.

Today the dossier's action handler sets TxtNbreAgentsaffectes.text to FileManager.file.Nombre_agents_pour_indics after the if/else that decides whether the action succeeds. So the count is written whether or not the office had enough agents. Even in the branch where the action is refused, the display jumps to the informants figure, while the result text says "effectifsinsuffisants". The cause is only where that assignment sits. The fix is to move it inside the successful branch, next to enabling the annotation and the icon, so a refusal leaves the text alone.

A test should open a dossier where indicateurs_possibles is true and the parent OfficeStats has agents_disponibles = 0. It should record the assigned-agents text, click "Indics", and then check two things: the result reads "effectifsinsuffisants", and the assigned text equals what it was before. The existing success test still covers the normal path, where agents are deducted and the report shows.